Nothing in the production tests covers a skill level-up that needs skill tickets. The test tables give skills only coin and experience costs, so the path where a player lacks tickets is never exercised. That path covers the disabled level-up button, the plus on the ticket count, the trip to the exchange to buy tickets and the return to finish the level-up. We want a test that walks a player through it end to end. It should confirm the level-up stays closed until the tickets are held, then takes both the coins and the tickets.

Today the test tables give every skill level an Exp requirement and a CostCoin of 100 per level, but no ticket cost. A level-up in the tests therefore only ever checks experience and coins. The skill view's ticket branch goes untested: it disables the level-up, shows the Point/Plus marker and offers the jump to the exchange. The exchange's ticket purchase is never reached from a skill either.

First I give the second level a ticket cost in the table generator: two of item 4901 as CostTicket when lv == 2, and null otherwise. Levels 1 and 3 keep their current behaviour, so existing skill tests should be unaffected, though I still need to check they don't level a skill from 2. Putting the cost on the data is simpler than special-casing a player in the test, and it goes through the same path real content would.

The test enters a level-4 student whose farm skill is at level 2 with SkillExp 20. Exp is 10 * lv, so level 2 needs 20 and this is exactly enough. The only thing missing is the tickets. The player opens the skill widget from the main HUD, waits for the four slots, selects Farm and checks the level-up enabler is off with the plus shown. Then the player goes to the exchange tab, picks item 002104, exchanges, and waits for the skill-ticket count to reach 2. The wait also requires the spinner to be enabled again, so the purchase round-trip is truly finished and not just counted locally. Whether 002104 gives exactly two tickets depends on the exchange data, which I should confirm.

Back on the skill tab, I reselect Farm, because the tooltip probably only refreshes on selection. The level-up should now be enabled. After clicking it, the test waits for SkillLevel 3. It then pins the coin drop to exactly 200, which is level 2's CostCoin, and the ticket count to 0. The exact coin delta also catches the exchange spending coins by accident, since I take the coin snapshot before the exchange.